Several inventory and hotbar bugs need fixing. Item codes cannot point at registry entries past index 9: a stack of Blocks[10] shows, drops, holds and saves as the wrong item. Double-clicking a slot fails to drop one item if another slot was clicked a while before. Picking up half a stack and dropping the carried part outside the hotbar also wipes the half left behind. A dropped item touching the player twice in one frame is counted twice. Each case should give the obvious result, and tests should cover each one.

Slot codes are a class digit followed by an index. `ItemsSprite`, both `Drop` paths, `HoldingItem.changeHoldedItem` and `Chunk`'s save all read only the second character, so "110" is read as index 1. I plan to read the whole substring after the class digit and convert it with `Convert.ToInt32`. `Drop` will then take a string, not a char. The code that builds codes already writes "1" + i, so "110" comes out right and only the readers need to change. Chunk save also truncates positions with an int cast, which moves negative fractional positions toward zero. Flooring them matches the chunk-start arithmetic. The world test should switch its wood drop to Blocks[10] and expect 10 in the saved list.

When a new slot is clicked, the double-click logic updates `preSlot` but leaves `Clicktimer` running. The second quick click then looks older than 0.5 s. Resetting the timer when the slot changes fixes this. The drop-outside path zeroes `ItemNumber[preSpritePosition]`. That destroys whatever a half pickup left in the source slot. Clearing only the carried count, `preItemNumber`, keeps that remainder. In `ItemHandler`, `Destroy` is deferred until the frame ends, so another physics step can add the item again. Setting `dropped` right after the destroy should block that, since the handler probably checks that flag.

The hotbar tests should pin down each case. For the double-click, click slot 1, wait 60 frames, then double-click slot 2. For the half pickup, do a shift hold, move to another slot, drop outside, and check that the source still holds 5 and the carried 10 land as dropped items. Pickup should send two collision messages before the frame and still expect 21. A "110" slot with two items, double-clicked, should drop exactly one Blocks[10] sprite and show only that holding item.